The directive rules in the PreParser class (elif, else, endif, define, undef, plus the identifier, symbol and file-name helpers) are hard to read. They copy positions into throwaway locals named result, result2 and result3. Those names say nothing about which piece of the directive each position ends. That makes the terminator checks and return values hard to follow when reviewing or debugging directive parsing. I want these rules cleaned up so that every intermediate position says what it marks. Parsing behaviour must stay exactly the same: the same accepted inputs, the same returned positions, and the same failure cases.

Each directive rule follows one pattern. It matches a keyword, which leaves lastPos as either -1 or the position after the keyword. It then copies that into a local called result and tests result for being negative. Where the rule goes on, it calls S and stores the outcome in result2, then calls expression or symbol and stores that in result3. The terminator lookahead then runs from result3, or from result in else and endif. It accepts a line break, then a comment via the comment rule, then the end of the text. The rule returns that same position, not endPos. identifierBody and fileName begin with the same needless copy of lastPos into result, and symbol stores the identifierBody outcome in result.

Nothing is broken. The problem is only readability. The copy of lastPos into result has no purpose, because lastPos is never written again before it is used. The numbered suffixes hide the meaning. For example, in elifDirective, result3 is where the expression ends, and that position is both the start of the terminator check and the return value. Anyone reading the return line must trace back three assignments to learn what is returned.

My plan is to drop the result copy and test and use lastPos directly. The S outcome becomes spaceEnd. The expression outcome becomes exprEnd. In define and undef the symbol outcome becomes symbolEnd. In symbol, the identifierBody outcome becomes bodyEnd. I could restructure further instead, for instance by moving the repeated terminator lookahead into a shared helper, since the same block appears in five rules. I am not doing that here. It changes control flow and call structure, and mixes a refactor that alters behaviour with a rename. It also risks small differences, such as the elif rule checking which characters count as terminators, which I would have to check rule by rule. Renaming alone keeps every comparison, bound and call order the same, so the change is easy to review.

The edge cases to keep intact are the existing ones. A keyword mismatch still gives lastPos -1 and an immediate -1 return. A missing separator after elif, define or undef still fails because S returns a negative. "elsewhere" still fails because the 'w' is neither whitespace nor a terminator. At the end of the text, the fallback sets endPos to the position itself only when that position is not less than text.Length. The rule still returns the position before the terminator, so callers still consume the line break or comment themselves. I need to take care that every use of result3 in a rule gets the same new name: the pos2 assignment, the comment call, the end-of-text fallback, and the return. Missing one would mean a compile error at best, or reading a stale variable at worst. In else and endif, pos2 must be set from lastPos.

Nothing outside this class should need to change, because these are private methods with unchanged signatures. I would still search the project for anything that depends on the __GENERATED_PEG__ names, just to be sure. The method names stay as they are.

For tests, I want the existing directive behaviour pinned down rather than new behaviour. The returned position for "#elif x" followed by a newline, a trailing comment, and end of text should each be the position right after the expression. "elifx" should fail. "else", "elsewhere", and "else" followed by spaces and a comment should keep their results. "define" with no separator should fail. define and undef should return the position after the symbol's trailing whitespace. An empty quoted file name should still be accepted.